In the inspection viewer, features never take the colour of the coded value chosen for the schema's symbolized field. They always keep their symbol's own colour, whether an inspection feature is open or a new entry is being filled in. The colour of that field's code in the domain should tint the features, so that reviewers can see each feature's inspection category at a glance.

Right now GetCurrentInspectionStateSymbolizedDomainColor just returns null. Its comment says no inspection state is kept, so features keep their own symbol colour. That no longer matches the code around it: InspectionController.Instance exposes the current schema, and CurrentInspectionState.Instance holds the active feature and the entry fields. So I can compute the colour. I take the first schema field flagged IsSymbolizedField. If a feature is open, I read its attribute for that field id from Details, preferring DomainValue over Value. If no feature is open, I use the FieldValue of the matching entry field. The open feature wins over the entry because it is what is shown. I then look that code up in field.Domain and return its Color.

The value may arrive as a boxed int, long, string or double. I convert it to an invariant string and parse it with int.TryParse, and only for IConvertible values, so an odd object yields null rather than throwing. Null is returned in several cases: no schema, no symbolized field, no value, a non-integer value, or a code that is not in the domain. The doc comment needs rewriting. Tests should cover an open feature with a DomainValue, a new entry, an unknown code, a string "3", and a schema without a symbolized field.